The call that builds the tile network links passes a long row of positional literals to ColladaModelCreator.Create. The comment beside each argument names the wrong parameter (for example "scale" or "useDummy"). That misleads anyone reading or tuning the call. Each comment should name the parameter the value actually binds to. Behaviour must not change.

The call passes twelve positional arguments: 1, a Vector3D built from MaxTileSize, wgs84Transform, false, the int-cast MinLodPixelsPerTile, true, 0, 0, true, false, false and true. Each carries an inline comment, but the labels (scale, max tile size, trans, useDummy, usePowerOfTwo, mipMapToSize, pixelScaleMode, applyLighting and so on) do not match what Create takes in those positions. I will check them against the current signature. I expect its order to be maxSplitModels, minBBoxSize, wgs84Transform, dropOnTerrain, minLodPixels, then the bbox and anchor-variance values and the watermark, normals and backFaceCulling flags. I will relabel every argument to its real name and leave the values exactly as they are.

Named C# arguments would let the compiler check this. I keep the existing comment style so the fix stays purely cosmetic and cannot change overload resolution. The relabelling does show that the leading 1 is really maxSplitModels and not a scale. Whether 1 and the other literals are the intended settings needs a separate look. No test is needed beyond confirming the build and the output stay the same.